Taking a gem off a piece of gear in the equipment upgrade screen does not behave correctly. The socket empties and the gem count drops as soon as the remove button is pressed, before the server has answered. The hero's detail panel never changes, so the attack still includes the removed gem's bonus. The socket and the stats should follow what the server confirms. After a removal, the gem count and the hero's attack should both reflect the gem being gone.

Right now RemoveGem in Equipment_Gem sends EQUIP_REMOVE_GEM and then changes its own state straight away. It drops the gem from gemDict using a cached detailGem, clears the socket through detailPosition.RemoveGem, hides the detail popup and recounts with InitGemNum. None of that waits for the server, and nothing refreshes the hero's stats. The attack label keeps the value it had with the gem. The local bookkeeping also only guesses at the result, when the server is the one that changes the gear.

I want RemoveGem to only send the request and leave it there. The component subscribes to PacketManager.OnReceiveEvent in OnEnable and unsubscribes in OnDisable. When the EQUIP_REMOVE_GEM reply arrives, it clears the socket and rebuilds the sockets with Init(equipData). It then asks HeroShowManger.instance.InitHeroDetail to recompute the hero. I expect the server to send the gear change (KIT_BAG_EQUIP_CHANGE) before the removal reply, so equipData should already be updated by the time Init runs. That ordering is worth confirming. Because Init rebuilds gemDict and the count, the manual gemDict removal and detailGem become unnecessary. One risk: if another screen sends EQUIP_REMOVE_GEM while this one is enabled, detailPosition could be stale or null. That needs a look.

The existing test should script the server. The request 1403 should get an equip-change answer showing the weapon with its socket empty, then the 1403 reply. The test should check that the attack starts at 218. After clicking, it should wait until the label reads 0/2 rather than asserting it immediately. Finally it should check that the attack drops to 168.